The About dialog no longer builds because it still uses the old product enum name for the @RISK product. Elsewhere the shared Product enumeration now uses a different member name, and the welcome screen already follows it. The About dialog needs to follow the same name so the project compiles again. For @RISK it must still show the same trial and book-trial messages and the same background image as before, and Evolver must behave exactly as it does now.

In AboutDialog, the trial-message code and GetBackgroundImage each branch on p_Product and match Product.AtRISK. For a Trial or BookTrial license they return the "AtRISKTrial" or "AtRISKBook" localized text, and GetBackgroundImage returns My.Resources.AboutAtRiskBackground. The welcome screen now matches Core.Product.Risk where it used to match PRC, which suggests the enum member for the @RISK product is Risk now. AtRISK probably no longer resolves, so this file breaks the build.

The fix is only to point those three case labels at Product.Risk. The localization keys and the resource names keep their "AtRISK" and "AtRisk" spellings. They are keys into other tables, not the enum, and renaming them would mean touching resources for no gain. I'm not adding a fallback, such as treating unknown products as @RISK. The trial-message path should keep throwing NotImplementedException for anything that isn't @RISK or Evolver, and GetBackgroundImage should keep returning Nothing for them. I should still search the rest of the project for remaining AtRISK or PRC references. A test should check that Product.Risk gets the @RISK trial text, book-trial text and background, and that Evolver is unchanged.